When the crawler is asked for DeepCrawl, Images and RelatedLinks, a home page that links to a non-HTML file such as a PDF should list that file among the page's extracted files. Linked documents are part of what "related links" promises. They need to show up in page order, alongside the other links.

The test ImagesAndLinkedFilesOnlyWhenAsked currently builds a default site and expects the home page's extracted file names to be the page itself, pic.png, a.html, b.html, app.js and style.css. Nothing in that fixture links to a plain downloadable file, so the test never checks that an anchor pointing at something like report.pdf is treated as a related file. I will extend the fixture. NewSite apparently accepts a path prefix, a home body, and extra path/content pairs. I pass a modified Home with an anchor to report.pdf inserted before the closing body tag, and serve report.pdf with minimal PDF content.

The expected order puts report.pdf after b.html and before app.js. So the test pins down that anchors are collected in document order, right after the existing anchors, with script and stylesheet references still following. The extraction code probably needs a look to confirm that anchors to non-HTML targets are kept rather than filtered out, and that fetching the PDF at depth 1 doesn't break the run.